The POS inventory lookup by price list reads its parameters at the wrong positions. The sub-category group gets the sub-category value, and the part-number-only and webstore flags get their neighbours' values. Filtering and the returned results should honour each parameter the caller actually sends.

The handler unpacks `paramList` by index and then calls `GetInvByUserByPriceListCriteriaForPOS`. `subCategory` and `subCategoryGroup` both read `paramList[10]`. `getPartNumberOnly` then reads index 11 and `isWebstore` reads index 12. Everything after the sub-category is shifted back by one position. The group filter always equals the sub-category. `Convert.ToBoolean` is applied to what is probably the group string, which either throws or gives a wrong flag. The webstore flag also comes from the wrong slot.

The fix is to read the group from index 11 and the two booleans from 12 and 13, so the indices follow the service call's argument order. I can't rename the contract, since callers send a positional list. This means the list must now hold at least 14 entries, so I should check that the clients really send the group value before the flags. A test should post a 14-item list with distinct category, sub-category and group values plus explicit flags. It should then assert that each one reaches the service in its own position.